The Swimming scene is missing several helper effects that the game relies on. There are no air bubbles trailing the swimmer. The base's gate never opens when he swims up to it. The on-screen joystick has no thumb that snaps back to rest. Please add these pieces where the scene holds them, so the swimming level looks and behaves as it does in play, and so the effects test can exercise them.

The swimming scene builder already sets up the swimmer, the entry trigger with its climb point, the mine, the explosion prefab and the UI canvas, where the joystick is added as an ETCJoystick. Nothing yet follows the swimmer, nothing reacts to the area past the climb point at z 21, and the joystick is a bare image. The effects test moves the swimmer and then expects a "Bubbles" object at his position. It expects a "Gate" animator's "Open" bool to be true at z 24 and false at z 30. It also sets a "Thumb" local position. So those exact names and placements matter.

For the bubbles I create an object at the swimmer's position and give it SetParent pointing at the swimmer. That way it follows him once parented, instead of being spawned as his child in the builder. This keeps the script in use as the game uses it. The gate is handled by a trigger box at (0,2,24) sized like the entry trigger, carrying CombatLevelOpen with its GateAnim set to a new Gate animator. Leaving the trigger should probably close it again, and that is worth checking in CombatLevelOpen. The joystick gets ResetJoystick with a Thumb image as the joystick's child. A test should pin bubble following, gate open and close, and thumb reset.